The error-code enumeration in BelnoBex is missing several conditions that the library and its callers need to report. Today there is no code for an incompatible subscription, a company not being allowed on the device, a device that is already communicating, a blocked SIM, or a connection attempt that is still in progress. Callers therefore fall back to generic or unrelated codes and cannot tell these cases apart. Some code also expects shorter names for the existing "command not allowed" and "already open" conditions. Please add the missing codes so each condition can be reported and checked by its own name.

The enumeration uses fixed numeric values. Codes 1 to 47 follow the modem's mobile equipment error list. From 1000 up come API-level codes, and each hundred from 1100 on covers one subsystem: 1100 device, 1200 SIM, 1300 profiles, with connection codes around 1500 and radio at 1600. The needed conditions have no entries today. The SIM block's comment says 1206 to 1208 are unassigned and keeps SIM_INCORRECT_PASSWORD at 1209 separate from the modem's INCORRECT_PASSWORD (16).

Each new code goes into its subsystem's range at a free number, so existing values don't move. INCOMPATIBLE_SUBSCRIPTION follows GENERIC_UNKNOWN at 1012. COMPANY_NOT_ALLOWED and ALREADY_COMMUNICATING follow MODULE_FAILURE as 1103 and 1104. CONNECTING follows IPCP_FAILED as 1506. SIM_BLOCKED takes 1208 from the unassigned gap, directly before SIM_INCORRECT_PASSWORD. The comment then has to say only 1206 and 1207 are unassigned. The sentence about staying distinct from INCORRECT_PASSWORD still sits above SIM_BLOCKED, so it now reads as if it describes the blocked case. I'll accept that placement but read the comment again afterwards.

For COMMAND_NOT_ALLOWED and ALREADY_OPEN I want aliases set equal to OPERATION_NOT_ALLOWED and API_ALREADY_OPEN, not new numbers. A new number would split one condition into two codes that callers would have to check separately. The cost is that two names share one value. Enum.ToString and Enum.GetName will pick only one of them, so any code that maps values back to names, for logging or for message tables, may print the other name. I need to look for switch statements over this enum too: a case for an alias and a case for its target cannot both appear in one switch, because C# rejects duplicate case labels.

Other files probably need changes as well. Wherever error codes are raised or turned into user text, the new codes need to be produced and described. A test should pin the exact numbers (1012, 1103, 1104, 1208, 1506), check that COMMAND_NOT_ALLOWED equals OPERATION_NOT_ALLOWED (3) and ALREADY_OPEN equals API_ALREADY_OPEN (1004), and confirm that existing values, SIM_INCORRECT_PASSWORD at 1209 in particular, are unchanged.